When a document has a list without a key type whose name has capital letters, such as "Peers", asking for the series it uses with the custom-list filter leaves out that list's series. The filter should find them however the list name is capitalised.

In GetUsedEntityNames, the custom-list filter builds a set of keys from every list with a null KeyType and from its child lists. Each key is "list:doc:" plus the list's Name. A reference passes when the set contains r.List.FullName. According to the note I am adding, a full name holds the list's name in lower case, so "list:doc:Peers" never matches "list:doc:peers". That means any capitalised custom list drops out. The same set is built in RelativeReferenceHelper, and it has the same flaw.

I could lower-case the names before putting them in the set. Building the set with StringComparer.OrdinalIgnoreCase is cleaner, though, because it also covers a full name in any other casing. I need this in both places and should update the comments to match. The test should build a list named "Peers" with KeyType null, add it as "list:doc:peers", and then check that the CustomList filter returns both usgdp and degdp. Child lists with capitals probably behave the same way.